Three problems in the exam-module code. The "return to the gradebook" link copies the request's command text straight into the link's href, so quotes or angle brackets in it break the page markup. A comment on an exam question is recorded under whatever user ID the request supplies, not the signed-in user. A "~~file~~" comment loads any server text file the client names. Links should render correctly, comments should belong to their author, and only that item's result file should load.

In inspectModule the href is built by concatenating c.sMyIPAddress, "Default.aspx?GradeEvent" and sCommand.Substring(iCommandLength) with no encoding, so any double quote in the command text ends the attribute early. Wrapping that substring in HttpUtility.HtmlAttributeEncode fixes it while leaving ordinary IDs and separators unchanged. In commentOnExamQuestion, sUserID comes from httpRequest["UserID"]. The session already holds the user in userHash["ID"], so I take it from there as ((int)userHash["ID"]).ToString(). The rest of the method probably parses sUserID into iUserID, so everything downstream follows the real user without further edits, though I should confirm that.

For the "~~file~~" branch, the code passes sComment.Substring(8) to GetSerfTextFileIntoString with no check. Rather than add a general path filter, I require the name to equal exactly the one this request implies: "ItemResult" followed by iItemID, iItemType, iUserID, iModuleID, iSection, iPoolID, iItemPosition, iTry, iRound, iCourseID, iSyllabusID and iEvent, joined by dots, then "Type2.txt". The name now includes the session-derived user ID, so one user cannot name another user's file. A mismatched "~~file~~" comment skips the file read, and I need to check how the rest of the method then treats it. Tests should cover a command containing a quote, a forged UserID parameter, and a file name that differs from the expected one in a single field.